The PvP action-type names have been reworked into a cleaner scheme. The old prefix is gone, the misspelled side-attack name is fixed, and several names now describe what actually happens: user selection, summoning a card, choosing an attribute target, the mulligan event. The code that sends a player's moves to the PvP client still uses the old names, so it no longer builds against the reworked set. Every outgoing move should carry the action type the receiving side dispatches on, so PvP matches stay in sync and the project compiles again.

Every send method in PVPPlayerSenderComponent follows the same pattern. It checks that parent.pvpClient is non-null and not a destroyed object. It builds the right action object: a CardItemsAction, ClientAction, MulliganAction or DrawCardAction. It sets action.type to a PVP.ActionType member cast to byte, then calls DoAction. The only thing these methods say about which move this is sits in that byte. Right now they name members like Action_PlayCard, Action_SideAattack and Action_ForceDrawCard, and those names no longer exist in the reworked enum.

This is a rename across the whole protocol, not a behaviour change. The receiver's switch in PVPPlayerReceiverComponent is moving to the same new names in the same step. Otherwise the two would drift apart. So the job is to map each old name to its new counterpart. Half are obvious: PlayCard, EndTurn, RandomSelect and SideAttack. A few need care. Action_ManualSelect becomes UserSelect; both the selection-based send and the single-card manual select use it, and the receiver still routes it to ProcessManualSelectAction. Action_MulliganCards becomes MulliganActionEvent, matching ProcessMulliganActionEvent. Action_ForceDrawCard becomes SummonCard, which fits better because the receiver hands it to ProcessCardSummonEvent. Two separate methods send that summon action with a deckSlotId, and both need the new name. Action_ChooseRandomAttTarget becomes ChooseAttributeTargetEvent, still read by ProcessChooseRandomAttTarget.

I could keep the old names alive as obsolete aliases so that nothing breaks at once. That would leave two spellings for each wire value and keep the SideAattack typo around, which defeats the cleanup. The sender and receiver are the only places that should touch these values, so a clean swap is simpler. Introducing constants or a wrapper around the cast isn't worth it either, because the cast-to-byte pattern is already used the same way everywhere.

The main risk is the byte value itself. Renaming members leaves their numeric values alone only if the enum declaration keeps its order and any explicit values. I still need to look at the enum's definition to confirm that. This matters if a client built before the rename might talk to one built after it. Beyond that, the payload conventions stay untouched. The side-attack action still puts the attacker at index 0 and the defender at index 1 of selected_objects. The attribute-target action still carries the enum in the int deckSlotId field for the receiver to cast back. An empty mulligan list still sends an empty array. None of that depends on the name.

Besides the receiver, any other code that names the old members needs updating too, including any logging or tooling that prints action types. A project-wide search for the old Action_ prefix should turn those up. The receiver also uses DrawCard and DragCard, which this sender never sends, but they belong to the same rename.

A useful test drives each send method against a stub client that captures the action handed to DoAction. It then feeds that action into the receiver's dispatch and checks that the expected handler runs. That pins both sides to the same names. I'd also assert the byte values of the members against known numbers, so a later reorder of the enum can't quietly change what goes over the wire.